The relay end-to-end encryption code spells its envelope layout as bare numbers: a 28-byte header, a 16-byte tag, a 12-byte nonce, a 44-byte minimum size, and the header magic written as a hex literal. The same values are repeated in the encrypt path, the decrypt path and the length checks, so a reader has to work out what each number means, and a future layout change could easily miss one spot. I want the layout described once, by name, and used everywhere in this code. The wire format and the accept/reject behaviour must stay exactly the same.

Right now the encrypt method allocates `28 + plaintext.Length + 16` bytes. It writes `0x4A524531` as the big-endian magic, then the version and channel bytes. It puts the sequence at bytes 6..14 and the payload length at 14..16, and fills 12 random nonce bytes starting at offset 16. It builds an `AesGcm` with a 16-byte tag and encrypts into the span at offset 28, with the tag in the last 16 bytes. The try-decrypt method mirrors this. It rejects anything shorter than 44 bytes, a wrong magic, version or channel, and any total that isn't exactly `28 + length + 16`. It then decrypts with the same offsets. Each number is correct, but each one is written out separately, and the comments carry the only explanation.

The problem is upkeep, not behaviour. The 44 in the minimum-length check only stays right while it equals header plus tag. The tag size passed to the `AesGcm` constructor has to match the `^16..` slices. The magic appears twice, and a typo in one copy would quietly break interoperability. Naming these as constants on the class ties them together. I'll use one each for the magic, header length, nonce length, tag length and overall envelope overhead. The overhead value should be defined in terms of header and tag, so the 44 can't drift away from them.

I'll keep the fixed field offsets as they are: 4, 5, 6..14, 14..16 and the nonce start at 16. They are explained by the nearby comment, and naming every one would make the slicing harder to read. The nonce length is the only one I'll name, because it must match what AES-GCM expects. In the authenticated envelope class, `HeaderLength` and `TagLength` now replace its ciphertext and tag offsets, while its nonce slice still reads `Slice(16, 12)`. I'll keep the two classes consistent in spirit. Whether they should share constants is a separate question and still needs a look.

Edge cases to keep exactly as they are: the `checked((ushort)...)` length cast, rejecting an empty payload via `length == 0`, the exact-length check that rejects trailing bytes, and building the additional data from session, channel and sequence. The comments that mention "28-byte header", "16-byte tag" and "44 bytes" can stay. They describe values the constants must still equal.

Tests should fix the wire format so a wrong constant value is caught. A 100-byte plaintext must encode to 144 bytes, and the first four bytes must be the expected magic. Decrypt must accept the exact round trip and reject input one byte under the minimum length. It must also reject a valid envelope with an extra trailing byte, and one whose sequence or channel byte has been changed. Ideally one test decrypts a fixed, previously produced envelope, to show the format itself has not moved.